In the opening sequence, the local that holds the hand's starting position is just called `temp`. Yet the coroutine relies on it for a long stretch: the hand animates back toward it, and much later the hand is reset to it when the scene is cleaned up. A reader meeting `temp` hundreds of lines away cannot tell what it holds or whether it is safe to reuse. Please give it a name that says it is the saved hand position, with no change in behaviour.

Right before the hand starts looking at the frying pan, the coroutine saves `first.hand.transform.position` into `temp`. It then swaps the hand and background sprites and waits 0.4 seconds. After that it loops while the hand is 10 units or more from `temp`. Each frame it moves the hand by `Vector3.MoveTowards` a step equal to the remaining distance times `Time.deltaTime * 5.0f`. Much further down, in two separate cleanup blocks, it sets `first.hand.transform.position = temp` again, once near the `show_bg` alpha reset and once after the hand renderer is disabled. By those points a name like `temp` says nothing. It also invites someone to reuse it for an unrelated scratch value, which would quietly break the resets.

I am renaming it to `hand_temp` so it is clearly tied to `first.hand`. I considered a fuller name, but this keeps the closeness to the existing style. It is the same kind of tidy-up as the other renames going in with it: `nextTime` becomes `nowTime`, `flg` becomes `LightStart`, and `CharacterretChild` becomes `ChildAttack`. The value, the 10.0f cutoff, the 5.0f factor and every assignment stay exactly as they are.

The only risk is missing one use and leaving either a compile error or a stale `temp` bound to something else. So every reference in this method has to change: the declaration, the loop condition, the `MoveTowards` call and both resets. I should also search the method for any other `temp` that might now be shadowed or mistaken for this one. A test would just confirm the opening still plays the same way, with the hand returning to its starting spot and ending there after both cleanups.